If a handler is subscribed under a topic name containing capital letters and is then unsubscribed with that same name, SimpleBroker still delivers messages to it. Unsubscribing should reliably stop delivery whatever the casing, so that stale handlers don't keep firing after callers detach them.

SimpleBroker.Unsubscribe takes the topicPattern exactly as the caller passes it and uses it for the lookup. The leak suggests that subscriptions are stored under a lowercased key, probably because Subscribe lowercases the pattern; I still need to confirm that. If so, "test/http/Gone" is stored as "test/http/gone", and the unsubscribe lookup with the mixed-case string finds nothing, so the handler stays registered. The fix is to lowercase topicPattern at the top of Unsubscribe, before the debug log and the lookup. That makes it normalize the same way subscribing does. I prefer this to asking callers to lowercase their own strings, because the broker already owns the normalization. I should check whether ToLower should be ToLowerInvariant to match Subscribe.

For the HTTP test, I subscribe and then unsubscribe a handler under "test/http/Gone" and post to "test/http/gone". I wait for the catch-all subscriber's count to reach two so I know the message was dispatched. After the existing 200 ms sleep, I assert that the unsubscribed handler's list is empty.